The player's avatar never turns to face the direction the camera is looking. This happens both while the player rotates the camera with no tile selected and while zoomed in on a selected tile. The avatar should match the camera's horizontal heading in both modes, so the player can see which way they face. It should stop doing so once the game is over.

In the update path of PlayerS, the block that copies cam's y euler angle onto avatarPrefabOwn sits behind one long chain of ANDs. That chain requires both !isKlik and isKlik, so it is always false and the rotation line never runs. What was meant is two alternative modes. In one, camRotS is enabled and no tile is picked (!isKlik). In the other, camZoomS is enabled and a tile is picked (isKlik). Each mode also requires that GameManager.instance.isGameKelar is false.

I'll group those two mode checks as an OR inside parentheses. The avatarPrefabOwn and cam null checks stay outside the parentheses and are ANDed, so both apply whichever mode is active. I keep each mode's own null and enabled check on its script, so a missing camZoomS cannot block the rotation mode. The game-over check stays in both branches. A test should confirm that the avatar's yaw follows the camera in each mode and stays fixed once the game is over.